The article search queries in this DAO hard-code lookup ids as raw numbers. The view-count sort joins filter page-view summaries by summary type `3`. The search-option filter uses content type `4` for articles and `32` for search options. Nobody can tell what these numbers mean without looking them up, and they silently go wrong if the lookup values ever change. The rest of the file already resolves content types by name. These queries should express the same ids by meaning, without changing the SQL they produce.

Right now the popularity-sort setup builds three LEFT OUTER JOINs to content_page_view_summary, aliased cpvs, cpvs2 and cpvs3. Each compares summary_type_id to the literal 3 formatted with the invariant culture, while the content_type_id in the same join already comes from GetContentTypeId(ContentType.Article). The search-option temp table query, the one that fills #SearchOption, concatenates the bare integers 4 and 32 into its WHERE clause. Inside one expression, half the filters are named and half are magic numbers.

For the summary type, I plan to cast the enum member that corresponds to 3 to int, which I expect is ContentPageViewSummaryType.AllTime. I'll keep the ToString(CultureInfo.InvariantCulture) call so the formatting matches what is there now. I'm using the enum directly rather than adding a lookup helper like GetContentTypeId because the summary type values are probably a fixed enum with no table-driven mapping. I should confirm that AllTime really maps to 3 so the produced SQL stays byte-for-byte the same.

For the content types, I'll call GetContentTypeId(ContentType.Article) and GetContentTypeId(ContentType.SearchOption). That is the same helper the neighbouring joins already use. I need to check that ContentType.SearchOption exists and resolves to 32, and that Article resolves to 4. If GetContentTypeId reads from a database-backed table, this also keeps the query right should those ids differ between environments. The concatenation type changes from int to whatever GetContentTypeId returns. That is fine in string concatenation, but I should check it doesn't format with a culture-sensitive separator. That is unlikely for small ints.

Nothing else in the file needs to change. A test should build the sorted article query and the search-option query and assert the emitted SQL. It should contain "summary_type_id = 3" in all three joins, and "content_type_id=4 AND associated_content_type_id=32" in the #SearchOption query. That pins the behaviour to what it was before.